The camera settings panel has unclear local variable names. The slider change handlers each build a perspective message into a throwaway variable called `temp` just to pass it on, and `Open` uses `temp`, `temp2` and `temp3` for the field of view, clip and distance messages. A reader has to trace each one to see which setting it carries. Please tidy these up so the code reads clearly, without changing any behaviour. The exact strings sent to the scene controller and the text shown in the labels must stay the same.

Each slider's `onValueChanged` listener formats a string with a setting prefix (0 for field of view, 1 for clipping, 2 for distance) and the raw value. It stores the string in a local `temp`, passes it to `CSencesController.Instance.fnSetCloudPerspective`, and then updates the matching label. `Open` sends the same three settings from the current slider values, using `temp`, `temp2` and `temp3`. None of these names says which setting the variable holds, so the reader has to count prefixes to tell them apart.

In the listeners the variable is used once, on the very next line, so I am inlining the `string.Format` call into the `fnSetCloudPerspective` argument. A better name would add nothing there, since the prefix is already visible right beside the call. In `Open` each message is built, then the label is set, then the message is sent, so a variable is still useful. There I am renaming them to `fovSetting`, `clipSetting` and `distanceSetting`. I considered adding a small helper that formats and sends a setting, but that would be a larger change than this tidy-up needs.

The important point is that the strings must stay exactly as they are. I am keeping every format string unchanged. That includes the `{1:F1}` rounding that `Open` uses for clip and distance, where the listeners pass the value unformatted. The existing comment about that difference stays where it is. The order of calls in `Open` also stays the same: label first, then the controller call. This refactor does not touch the reset path that sends 3_0. A check on the change would record the argument passed to `fnSetCloudPerspective` for each slider change and for `Open`, before and after, and confirm the recorded strings and label texts match exactly.